Podcast artwork hosted at https addresses breaks when reading podcasts from the device. The loader treats any image URL without "http://" as a local relative path and rewrites it under the podcast folder. Secure image links should be kept as remote URLs. Separately, deleting items after a cancelled delete should run normally again.

When loading a podcast from its XML file, the code checks whether `podcast.ImageURL` contains "http://". If it doesn't, it assumes the image is a file next to the XML and joins the parent folder of `XMLFilePath` with the URL. An "https://" address fails that check and gets glued onto a device path, so the image can never load. The fix is to also leave URLs containing "https://" untouched. I'm keeping the same `Contains` style as the existing check rather than switching to a `Uri` scheme test, so that behaviour for other values stays the same. The sibling device loaders use the same check and need the same fix. A test should cover an https image URL staying unchanged, an http one also unchanged, and a relative name still being resolved against the XML's folder.

`ThreadDeleteItems` starts a task with `Delete_Aborted` as its abort handler. That handler probably sets `_deleteCanceled`. Nothing clears the flag when a new delete thread begins, so after one cancel, later deletes probably stop early. I'll reset `_deleteCanceled` to false at the top of `ThreadDeleteItems`, before the task starts. A test should cancel one delete, start another, and confirm the second one finishes.